The board dump lists every dot with its type and position, but it gives no way to tell which dots the player has already joined into the current line. When following play from text output, I need each dot that is part of the line to be marked.

Right now the dump prints the hand position if the hand is active. Then it walks every Dot under gameControl through GetComponentsInChildren and writes one line per dot using Place with its type and position. The in-progress line lives in GameControl's private lineDots field. Nothing reads that field here, so the output has no line information. GameControl has no public accessor for it, so I plan to read it by reflection with instance and non-public binding flags and cast it to List<Dot>, which also needs the System.Collections.Generic using.

I fetch the list once, before the loop, and do a Contains check per dot. When a dot is in the line I append " (in line)". The order of the output and the per-dot format otherwise stay the same. If the field is ever renamed, GetField returns null and this fails at runtime, so that coupling is worth remembering. If the list can be null when no line exists, Contains would throw, and that needs a look. A test should check that exactly the dots in lineDots carry the suffix.